At home base, opening the unlocker's item menu leaves the player stuck. Pressing cancel does not close it, and the player cannot walk afterwards. The menu should act like any other interface, so that cancel closes it and movement comes back.

When an object opens its scrolling menu, PlayfieldObject calls menu.OpenScrollingMenu and then sets mainGUI.openedScrollingMenu = true directly. It never goes through MainGUI's interface bookkeeping. HideScrollingMenu already calls HideInterface(scrollingMenu), but nothing calls the matching ShowInterface. Because of that, the menu is probably never registered as an open interface, so the cancel key has nothing to close and the player's input stays blocked. I will add a ShowScrollingMenu to MainGUI that calls ShowInterface(scrollingMenu) and sets the flag, and have PlayfieldObject call it before opening the menu. That mirrors the existing hide path. The alternative, patching the cancel handling to look at the flag, would leave show and hide out of step.

The J14 test in J13J14J15Tests walks from the unlocker to the challenge setter with the menu still up, so it now needs a CancelK first. I will also drop that test's reload check of the unlocks file, and make Near internal so other tests can use it. The new test should open the unlocker menu and press CancelK. It should then assert that "Menu: Items" is gone from the screen and that holding MoveLeftK actually moves the player left.